The topic-pattern parsing code in IBM.XMS.Match.Impl carries explicit casts to ISelector where the results of CreateOperator and CreateLiteral are passed straight back into CreateOperator. The casts add noise and hide the real types. Remove them so the code reads cleanly, with selector construction unchanged.

In both pattern-handling branches, the matchMany case wraps an ISNULL operator in a NOT operator, and the String case builds an EQ comparison between the identifier `ar` and a literal made from the pattern. Each inner CreateOperator or CreateLiteral result is cast to ISelector before it is passed on. Those casts are probably redundant: CreateOperator and CreateLiteral most likely already return ISelector or a subtype of it. I still need to check their declarations to be sure. If either returns something wider, such as Object, dropping the cast won't compile, or it could bind to a different overload.

The fix is to delete the casts at all four call sites and leave the arguments otherwise untouched. I won't introduce helper methods or change the signatures, because that would widen the scope for no gain. The behaviour has to stay identical. Existing tests covering matchMany, exact-string patterns and wildcard patterns should still pass, and they pin down that the NOT/ISNULL and EQ trees are built exactly as before. A clean build is the main check that overload resolution hasn't shifted.